Two file-handling paths in the main window need to be pinned down. A block setting file dropped onto the main window should open the block diagram, just as File > Open does. Today only the dropped parameter file and the opened setting file are checked. When Save As of a function-code window cannot write the chosen file, the user should get the file-save warning. The window should keep its old title and saved path instead of switching to a file that was never written. Otherwise the user may think the work was saved when it was not.

The M10 test drops a parameter file and expects the function-code window. It then opens a block setting XML with File > Open and expects exactly one BlockDiagramForm, with the XML's folder stored as OpenDirectory. Nothing checks what happens when that same XML is dropped. I plan to call MainForm_DragDrop through reflection with a DragEventArgs whose DataObject carries the XML as a FileDrop. That matches how the parameter file is already dropped. A second BlockDiagramForm should then appear. If it does not, the drop handler probably treats every file as a parameter file and needs a look so it picks the window by file kind, as Open does.

In M11, Save As to P2.FN1 is checked through the title suffix, but a failed write is not checked at all. To force a failure I choose a file name of 300 'x' characters in the saved file's folder, which is past the name limit. I prefer this to a read-only file or a locked folder because it needs no permission setup and is less likely to depend on the machine. The test must pin down three things. The WarnMsg_FileSaveErr text must be in the captured messages. The title must still end with " - P2.FN1". func.SaveFilePath must still equal the earlier saved path.

If the Save As handler sets the title or SaveFilePath before the write succeeds, it needs to be reordered. It should update them only after the write works and show the warning when it fails. The later part of M11, which reopens and expects the dialog to start in the kept folder, should still pass, because the failed attempt must not move that folder.